Each form names its toolbar states in its own way, for example NEW/EDIT/COPY, Browse/AddUpd/List, or Clean/New/Unable. Sometimes the same name means a different page in another form. This makes SetButtonState hard to read and easy to get wrong. Every form should use one shared set of three state names: list, detail and trace.

In this form, SetButtonState switches on three ComButtonState values: NEW, EDIT and COPY. NEW and EDIT both show new, delete and save. COPY hides all three. The other forms use their own unrelated names, and "List" in one form lines up with what another form calls COPY or Unable. So the enum names carry no consistent meaning. I'm mapping each form's three cases onto one shared vocabulary by role. In this file NEW becomes List, EDIT becomes Detail, and COPY becomes Trace, the state where the editing buttons are hidden.

I'm only renaming the case labels. The visibility and enabled settings inside each case stay exactly as they are, so behaviour should not change. Renaming labels alone won't compile. The enum definition and every caller that passes the old values, such as SetButtonState(ComButtonState.NEW), also have to change. Those probably live in the base form and in each page's event handlers, and they still need a look. A test should confirm that each form's list, detail and trace states produce the same button visibility and enabled flags as before.